In the charge class, two getters build the lump-sum comparison labels in locals named `text` and `text2`. These names don't say which value is the original charge type and which is the repriced one, so both the display string and the equality check are hard to read. The locals should have clear names, with behaviour left exactly as it is.

Both getters do the same thing. Each maps `ChargeType` and `RePrice_ChargeType` to either "包干" or "非包干". One getter joins the two labels as "旧：…" and "新：…" on separate lines. The other returns whether the two labels are equal. The locals are called `text` and `text2`. That forces a reader to trace back which one is old and which is new, which matters here because the display puts them under the 旧 and 新 prefixes. Naming them `oldLabel` and `newLabel` matches those prefixes and the existing comments.

This is a rename only. I leave the ternaries, the literal strings and the string concatenation untouched. I also leave the collapsing of every non-"项目包干" value, including null or empty, into "非包干", and the equality on collapsed labels. The comments already record that behaviour. I'm not pulling the mapping into a shared helper, even though the duplication suggests one, because the aim is readability and nothing outside these locals changes. Existing tests, if any, should still pass. At most, one test could pin that two different non-lump-sum types still compare equal and still display as "非包干".